When a button whose resting scale is not square (width differs from height) is released, its press animation squashes it into a square shape. The Y scale is forced equal to X. Non-uniformly scaled buttons should keep their own proportions through the press-and-return animation.

The release handler in ButtonAction runs two animations. The first shrinks the scale from baseScaleX to baseScaleX / 1.05. The second brings it from the current TF.localScale.x back to baseScaleX. Both write the value r into x and y alike. So any button whose baseScaleY differs from baseScaleX loses its aspect ratio as soon as it is tapped. It also probably stays distorted afterwards, since the last frame sets y to baseScaleX.

The smallest fix keeps animating a single value along X and derives Y as r * baseScaleY / baseScaleX. The ratio is then preserved at every frame, and the second animation ends on (baseScaleX, baseScaleY). I could add a second animated channel for Y, but one value plus a fixed ratio keeps the two axes in sync with no extra bookkeeping. One edge case is a baseScaleX of zero, which would divide by zero. I don't expect a visible button to have that, but it is worth keeping in mind.

A test should tap a non-uniformly scaled button and check that, once the animation ends, its localScale matches both base values again.